When a mailbox holds more than 32767 items of one kind (contacts, events, messages, tasks or notes), the file counts the reader builds up wrap around to negative or wrong values. Those counts feed the progress percentage during reading, so progress reporting breaks on large mailboxes. The counts and the totals that consume them should hold the true number of files, however large, so progress stays correct on big stores.

Right now getAllContactCount and getAllEventCount keep their running totals in a short. They add each directory's file count with a cast, (short)allFiles.Length, and return a short. The comments already admit the problem: once more than 32767 files are found, the total wraps. The reading routine in this file then stores the count in a local short, shTotalCount. The event comment notes that readAllEvent divides by this number for its percentage, so a wrapped or negative divisor produces nonsense progress and could probably even produce zero.

The fix is to widen all of these to int. FileInfo[].Length is already int, so int is the natural type, and the casts disappear. I could clamp the count or switch to long, but clamping hides the real total, and int holds any one array length. I leave Percent as a short, because a percentage stays small. I still need to check that the percentage arithmetic in the readers behaves with an int divisor, including the zero-file case.

The same pattern appears in the other readers: getAllMessageCount, getAllTaskCount (with its double cast), and getAllNoteCount, along with the locals that receive their results such as l_iTotalFile, totalCnt, totalContactCount and nFolderCount. All of them need the same widening, or assignments from the new int return types will not compile. A test should build a directory tree with more than 32767 matching files and check that the count equals the real total and that progress stays between 0 and 100.